When deleting customer formulas before a date fails, the app still tells the user the files were deleted. That misleads them into believing old data is gone. A failed delete should be logged and reported to the user as an error, naming the connected server, instead of shown as a success.

ShutOffBusyStatus is the RunWorkerCompleted handler for the background delete. It hides the busy indicator and then always shows _customerFilesDeletedMessageString. It never looks at e.Error, so an exception thrown in DoDeleteFromDate ends up with the success message. The existing comment already admits this. I'll keep hiding the busy indicator first, so it turns off on either path. Then, if e.Error is non-null, I log it with Log.Error and show ShowErrorMessage using _customerFilesConnectionError formatted with _settingsWrapper.ConnectedServer, plus the exception message. Then I return early. Reusing the existing connection-error string and helper keeps the wording the same as other failures in this class, and I don't need a new resource string.

Cancellation probably doesn't apply here, but that still needs a check. A test should fake a worker that completes with an error and check that only the error message appears and that it names the server. A second test should check that a clean completion still shows the deleted message.